The macro editor's event list misbehaves in three ways. When the view is unloaded and shown again, it can keep reacting to drag-and-drop, theme and language events it should not see, or stop reacting to them after it reappears. When events are dragged, the limit on where a matching pair may be dropped can be too tight. When several events are selected and acted on together, they are handled in the order they were clicked rather than the order they appear in the list. The list should behave the same every time the view is shown, and bulk actions should keep the visible order.

The constructor subscribes to InternalEvents.OnUpdateLocalizationEvent and applies localization once. Nothing ever unsubscribes. The other static events the view depends on are DropTargetInsertionAdorner.OnDrawInsertionLine, DefaultDropHandler.OnDropEvent, the Gong DragDrop.OnDropLeaveEvent and InternalEvents.OnThemeChangedEvent. These live longer than the view, so a view that has been unloaded is kept alive by them and keeps handling drops and redraws meant for another instance. Where and when those handlers are subscribed today still needs a check.

I'll tie the subscriptions to Loaded and Unloaded. Loaded first runs the unload logic, so repeated Loaded events, or the one subscription the constructor already made, never stack up duplicate handlers. Removing a handler that was never added is harmless. Loaded then reapplies the current theme from UiCentralClient and refreshes localization, because either may have changed while the view was detached. I'm leaving the constructor's localization call alone so the first render is still localized. A weak-event manager would be an alternative, but these are plain static C# events, so paired add and remove is simpler and matches how they are declared.

In the drag-range calculation, the forward scan that caps max at a matching partner starts at index. Index is probably the position of the item being checked, so the first comparison is the item against itself. That can match on Type and Description and cap max at the wrong place. Starting at index + 1 checks only items below it, the same way the backward scan presumably looks only above. The upper bound stays at i < max.

EventsListBox.SelectedItems is in selection order. Before the list goes to the MacroViewModel, I'll sort it by each item's index in EventsListBox.Items so bulk operations keep list order. Tests should cover these cases: repeated load and unload cycles fire each handler exactly once; a matching pair directly below the dragged event still bounds the drop range correctly; and selecting items bottom-up yields the same result as selecting them top-down.